The parameters of several members of DockHostObserver have single-letter names: e, l and r. This covers the constructor, the abstract SetDragState and the static KeepRectInBounds helper. The names say nothing about meaning. Callers and anyone overriding SetDragState can't tell which bool is which, and the rect-clamping helper is hard to review or change safely. The constructor even throws an ArgumentNullException naming "dockHost", a parameter that doesn't exist. Please give these parameters descriptive names so the signatures document themselves and the exception message matches a real parameter. Behavior must stay exactly the same.

The constructor of DockHostObserver takes a DockHost called e. It assigns DockHost from it and throws ArgumentNullException("dockHost") when it is null. SetDragState is abstract and takes three bools named e, l and r. KeepRectInBounds takes a Rect e, a Rect l and a double r. It first raises r to at least 20. If e sticks out past an edge of l but still overlaps it, the rect is shifted so that at least r of it stays inside that edge. If e lies entirely past an edge, the method moves it so that edge lines up with the bounds. The four edges are handled one after another: right, left, bottom, top. The possibly shifted e is returned.

None of this logic needs to change. The problem is readability and correctness of the names. The constructor's exception names "dockHost" when the parameter is e, which misleads anyone reading the exception. SetDragState's three bools are impossible to interpret at a call site or in an override.

For the constructor I'll name the parameter dockHost so it matches the existing exception string. That is simpler than editing the string, and it keeps the message stable. nameof(dockHost) would be the more robust form, but I'll leave the literal as it is to keep this purely a rename.

For KeepRectInBounds I'll use rect, bounds and minVisibleExtent. The body clamps the third argument up to 20 and uses it as the amount of the rect that must stay within bounds, so minVisibleExtent describes it well. The reassignment of the parameter stays. It is local, and changing it would touch more than the rename needs.

SetDragState is the riskier one because it is abstract. My reading is snapToScreen, activate and sizeToContent, in that order. I can't confirm that from the body here, so I should check the derived overrides and the callers before settling on the names. Because this is C#, renaming the base parameters doesn't break overrides, which keep their own names. Any caller using named arguments against the base signature would break at compile time, though, so I need to search for those. The same applies to callers of KeepRectInBounds that might pass e:, l: or r: by name. Renaming overrides to match is worthwhile but optional.

For tests, behavior should be identical, so existing tests should pass unchanged. If KeepRectInBounds has no coverage yet, this is a good time to pin it down with cases for each edge. One case should be a rect overlapping the right edge by less than minVisibleExtent, checking that it shifts to keep exactly that much visible. Another should be a rect fully outside, checking that it snaps to the edge. A third should pass a minVisibleExtent below 20 and confirm that 20 is used. A fourth should use zero-width or zero-height bounds and confirm the rect comes back unchanged. A constructor test should assert that a null host throws ArgumentNullException with ParamName equal to "dockHost".